Any player anywhere in the world can select and interact with a gimmick. It is possible to limit how far away a player may be, but not to say that a gimmick can only be used while the player stands inside certain areas, such as a booth or a stage zone. Creators want to set a list of areas for each gimmick in the inspector. An empty list should keep the current behaviour. Separately, procedure calls to gimmicks can carry only one integer, one float and one string, and receivers need several of each.

Right now the gimmick component carries `castType_`, `distance_` (where negative means no limit and 0 means the standard distance) and `interactChild_`. None of these can restrict selection to a region of the world. I'd like the restriction to be data on the gimmick itself: a serialized list of selectable-area components, with an empty list meaning "anywhere" so existing scenes don't change. The gimmick also needs to know at runtime whether the player is currently inside any of those areas. I keep a HashSet of the areas the player is in. Each area registers itself on enter and unregisters on exit, probably from its trigger callbacks, and that code still needs a look. A set rather than a bool or a counter deals with overlapping areas and with duplicate enter or exit events. Registering twice is harmless, and removing an area that isn't in the set does nothing. The check then becomes "the list is empty, or the set is non-empty". The area side iterates the gimmick's list, so I expose the list itself.

One edge case: if an area is disabled or destroyed while the player is inside, it has to unregister, or the gimmick stays selectable. The selection or raycast code has to call the new check alongside the distance check, and that still needs to be wired in.

`ReceiveProcedureCall` currently takes one int, one float and one string. I'm changing it to arrays, which breaks every override and every caller, so all of those have to be updated.

Tests should pin down three things. An empty list is always selectable. A non-empty list is selectable only while the set has at least one entry. Overlapping enter and exit sequences end in the right state.